When the level-up animation lifts the level diagram's back box off the top of the screen, the path's last point, where the ability tree then appears, goes off-screen with it. The last point should stay well on screen. The box should read as a cap on the column, with the path hanging below it.

Right now AddNewSegment places point i at SegmentLength / 2 + i * SegmentLength, so the path starts inside the back box. It also resizes m_backSprite to SegmentWidth by points * SegmentLength, so the box grows with the level and always wraps the whole path. When the level-up lifts the box off the top of the screen, everything inside it goes too, including the last point where the ability tree stands. Offsetting the lift per level would only chase the growing box. It is simpler to treat the box as a fixed cap and start the path below it, at a constant offset of 4 * SegmentLength.

So I stop resizing the back sprite and shift every position down so the first one sits at that offset. The box keeps whatever size it is given elsewhere, which still needs a check so it stays a cap no taller than that offset. The segment-growing step for points > 1 reads the same positions and should need no change. A test should pin the first point at PathTop and confirm the sprite size no longer changes with the level.